The temporary `Request<T>` and `RequestEnumerator<T>` helpers accept any type argument, even though they are meant only for response entity types. A wrong type should be caught at compile time, and other code should be able to rely on `T` being a response entity.

Right now both `Request<T>` and `RequestEnumerator<T>` take a `REQ_BASE` packet and a `NetCommandEvent<T>` callback, with `T` left completely open. That probably no longer fits how `NetCommandEvent<T>` or the response-handling code is being reworked in other files. That code likely needs to treat `T` as a `RES_BASEEntity` and create it with `new T()`. If so, it will not compile against an unconstrained `T` coming from these helpers, so I add `where T : RES_BASEEntity, new()` to both methods.

I could cast or use reflection inside the bodies instead, but a constraint is clearer and moves the error to the call site. The catch is that every caller must now pass a concrete response class that has a parameterless constructor. Abstract types, interfaces, or classes with only parameterised constructors will fail to compile, so I still need to check the call sites across the project. There is nothing to test at runtime. The real check is that all existing callers compile under the new constraint.